When a skill effect is applied as a penalty rather than a bonus, troops still receive the personal skill bonus with a positive sign. A negative effect should lower the stat by the same amount that a positive one raises it, so that penalties are not silently turned into buffs.

In SkillHelper.AddSkillBonusForCharacter, the personal-role branch reads either PrimaryBonus or SecondaryBonus, depending on which role is Personal. It multiplies that by the character's skill value plus extraSkillValue and adds the result to the stat. The isBonusPositive argument is passed in but never affects this value, so a call with false still adds a positive amount. The fix is to flip the sign of the chosen bonus when isBonusPositive is false, before it is used. Because the flip happens on effectBonus itself, the Add path is covered, and probably the factor path further down in the same branch too, without changing each call separately. I still need to check whether the non-personal (leader/party) paths handle isBonusPositive correctly.

For the test, the Stat helper needs a way to pass a positive/negative flag through to the call, with true as the default so the existing assertions keep their meaning. Then TroopGetsPersonalBonus can pin the symmetric case. With skill 90, extra 10 and PrimaryBonus 0.5, the positive sum is 50, so the negative call must give -50.